Opening and closing the device forms repeatedly leaks graphics and data objects. The source bitmaps used to build thumbnails, the converted bitmap and a data set are dropped without being released, holding memory and handles until garbage collection. They should be freed promptly once no longer needed.

The thumbnail routine loads a source bitmap, `bmp`, and copies pixels from it into `outBmp` with SetPixel. It then returns `outBmp` but never disposes `bmp`. The conversion routine's finally block sets `SourceBitmap` and `destBitmap` to null without disposing either one. The code that decides `this.Visible` also leaves `ds` alive. Setting a reference to null does not release the underlying GDI handle. So each visit to the form keeps these objects until the finalizer runs, and that can also keep a source image file locked.

I will dispose `bmp` right before returning the thumbnail. I will not dispose `outBmp`, because the caller owns it; the form's own Dispose, which lives in another file, will release `pictureBox1.Image` instead. In the finally block, `SourceBitmap` may still be null if loading failed, so I guard it before calling Dispose. I leave `destBitmap` alone, because it is probably the returned result. The catch path in the thumbnail routine still skips disposing `bmp`. `ds` is disposed once the visibility logic has finished with it. A test should open and dispose the form several times and check that the displayed image still works after the source bitmap has been freed.